In the promotions form, the quantity passed along with a promotion's free or other product is the main item's quantity instead of the other product's own quantity, so bundled products come out wrong. Separately, moving the focus upward through the promotions grid when on a negative row handle keeps stepping past the last valid handle. Both should behave correctly.

In two places the form builds a promotion entry from g_dt.Rows[i], passing OtherProduct, OtherProductCode and OtherProductName, but the quantity argument right after them parses the row's "Quantity" column. That is the main product's quantity, so the other product inherits it. The fix is to parse "OtherProductQuantity" instead, at both call sites, which are otherwise identical. I still need to confirm that g_dt is always filled with an OtherProductQuantity column and that it never holds an empty value, because int.Parse would throw where it used to succeed.

In the focus handling, when l_intFocusRowHandle is negative the code checks l_intFocusRowHandle < rowCount before moving to l_intFocusRowHandle - 1. A negative handle is probably always below rowCount, so the guard never stops the decrement, and the focused handle can run past the last group handle. Bounding it with l_intFocusRowHandle > -rowCount keeps the step inside the negative range that rowCount implies. A test should check that the other product's quantity differs from the main quantity when the data differs. It should also check that repeated upward moves stop at the lowest valid negative handle.